When the base framework starts a new game through Maki.Game.NewGame, the core's game data does not reliably reset. Earlier statistics, such as item-use counts, and pending battle loot appear to carry over into the fresh game. A new game should begin with that data cleared, and a test should guard this.

Only a test is being added, so I am pinning down behaviour rather than changing code. The case has two kinds of state: a statistic count and pending loot. I start the core from ProjectData.Create() and raise ORK.Statistic.ItemUsed(0). I also put an ItemShortcut for item 0 into ORK.Battle.Loot.Loot. Then I call Maki.Game.NewGame(true, false). After that, the text code "<statistic.used.item=0>" should resolve to "0" through GetStatisticText, and the loot list should be empty.

I go through the base framework's NewGame on purpose. The point is that the generic entry point reaches the core's reset; calling a core-specific reset directly would not show that. Whether NewGame is wired to clear this state today still needs a look; if the test fails, that wiring is probably the gap. I check the statistic through its text code, the same way the neighbouring save-game test does, so the assertion follows the user-visible path.